Lookup functions that take a search mode, a match mode and an optional not-found value give wrong results in workbooks that use the 1904 date system. They should follow the workbook's date setting. Today they take their date behaviour from an unrelated HTML colour option instead. A lookup should give the same answer whatever that export option is set to, and it should treat dates correctly in 1904-based files. The fix is needed in every variant of these lookups, horizontal and vertical, forward and reverse, linear and binary.

In this evaluation routine, the not-found argument is passed through IsTypeFunction.ReadFile. Each search helper also gets a boolean in third position: DbiDbgHdr.FormatList and ToCommit on one side, EchoModule.EmitExit and Test2x1 on the other. For all of these the code currently passes context.Html4Colors. The helper names are unclear, but that slot sits next to the lookup value and the notFound conversion. So it is probably the date-system flag used when comparing or converting values. Html4Colors has nothing to do with that. The result is that a 1904-date workbook gets 1900 handling, and changing an HTML colour option could change what a lookup returns.

The fix is to pass context.Dates1904 in every one of these places. That covers the notFound conversion and all four search calls, for modes ±1 and ±2 in both orientations. I don't want to add a new parameter or a helper, because the context already holds the right flag. The sibling lookup implementations have the same mistake in the same spots, with state.Html4Colors, funcData.Html4Colors and context.Html4Colors. They need the same swap so the related functions stay consistent. I should also check the files I haven't changed yet for any other place where Html4Colors is used as a date flag.

A test should run these lookups in a workbook set to 1904 dates, with date values in the lookup range. It should cover every search mode and both orientations, and check that the match is correct. It should also check that toggling the HTML colour option leaves the result unchanged. One more case should check that a missing or omitted not-found value still gives #N/A.